When a special game copy stage such as Diamond finishes or fails, the player should see the reward dialog and then go back to the Normal game copy at their saved level and wave checkpoint. Right now the switch back to Normal happens too early, inside the end and fail handling itself. As a result, the stage-end flow that runs afterwards can treat the game as Normal and run Normal's next-stage logic on top of the checkpoint restore. That can move the player to the wrong stage. Leaving a special copy should land the player on their checkpoint every time, with no extra stage advance.

In DiamondGameCopy, StageEnd and StageFail currently do everything at once. Each shows the ShowGameCopyRewardDialog dialog with GetTotalGameCopyReward, then calls ChangeGameCopy(GameCopyEnum.Normal), invokes OnSpecialGameCopyEndOrFail, reads the user's level and wave checkpoints from UserManager, and calls GameControl.ChangeStage with them. MakeStageEndDecision and MakeStageFailDecision are empty. The other special copies (Coin, Equipment, Gemstone, Experience) follow the same pattern.

I think the trouble is ordering. StageOver probably calls StageEnd first and then asks the current copy for its decision. By that point the current copy is already Normal, so the decision goes to Normal, and Normal's decision is probably NextStage. That would advance the stage right after we restored the checkpoint. I still need to read StageOver to confirm the call order, but the empty decision methods on every special copy fit this explanation.

The fix that follows from the interface is to leave StageEnd and StageFail responsible only for the reward dialog. The switch to Normal, the OnSpecialGameCopyEndOrFail event and the ChangeStage to the checkpoint move into MakeStageEndDecision and MakeStageFailDecision. Because the special copy is still active when the decision is requested, its own decision runs instead of Normal's. I considered adding a guard in Normal's decision that skips NextStage when a special copy has just ended, but that would spread special-copy knowledge into Normal, and the decision methods already exist for exactly this purpose. The same change has to go into every special copy so they all behave alike. Any copy that is not updated would keep the old bug.

There are a few edge cases to check. The reward dialog now opens before the game copy switches back, so if a listener on OnSpecialGameCopyEndOrFail closes dialogs or refreshes the UI, the dialog should still stay visible. If some other path calls StageEnd or StageFail without later calling the decision methods, the game would stay in the special copy, and that needs a look. A test should finish and fail a Diamond stage and check three things: the active copy ends as Normal, ChangeStage receives exactly the stored level and wave checkpoints, and no extra NextStage advance happens. The same checks should run for the other special copies.